The test files under the scene harness have drifted. Every fixture carries its own copy of the "no exception was logged" check, and the copies do not match: one looks for lines starting with "Exception:", another for any line containing "Exception". Calls are cluttered with the TestScene. prefix, and header comments still cite old "jobs N-M" numbering that means nothing now.

In the resource tests, the broad helper-loading test repeats model, UI and sprite-list loads that other tests already cover. It also runs Lua just to check a bundle came back.

I want one shared set of helpers, comments without the numbering, and leaner tests that still cover every loader.

Today ResourceTests defines its own NoException, which asserts that no line in Debug.logged starts with "Exception:". It reaches the harness through TestScene.Reset and TestScene.Entry. ScreenTests, WidgetTests and BootTests each have their own variant of that check, and some also have a private Child builder with a different signature. I am moving to one NoException on TestScene and importing it with `using static TestScene`, so each fixture calls Reset, Entry, Root and NoException bare. In this file that means deleting the local NoException and dropping the prefix everywhere. The header comment also loses its "(jobs 7-12)".

The shared check has to catch at least what this file's version caught. The variants differ: StartsWith("Exception:") here, Contains("Exception:") in BootTests' Logged, Contains("Exception") in WidgetTests. I still need to look at which form TestScene ends up with. A looser match could flag a harmless log line, and a stricter one could let a real exception through in one of the fixtures.

Name resolution needs a check too. ResourceTests already calls Bundle and Res unprefixed, so those are probably members of this class. If TestScene also exposes a Bundle, the class's own member takes precedence over a static import with the same signature. The local wrapper would keep its StreamingAssets-relative behaviour. That is what I want, but I will confirm the overloads don't turn ambiguous. Entry has no local twin, so it resolves to TestScene.

For GetHelpersLoadTheirBundles, the model and UI loads duplicate PooledResultsComeAtOnceAndAModelsOneFrameLater, which builds the same Hero and Bag bundles. The sprite-list load duplicates ObjectPoolCachesSpritesTexturesObjectsAndViews. I drop those three, so the expected count goes from 22 to 19.

The Lua part currently writes a bundle whose text is a Lua snippet, runs it through LuaManager.instance.DoString and checks the resulting number. That tests the Lua runtime, not the loader. I could keep the text comparison and remove only the DoString, but then the lua keys would still need the special case in the final loop. Instead I build the lua bundle with the same B helper as the others, so its asset name is "lua" and Put("lua") records it. The second GetLua records op.bytes.name plus "2", giving "lua2". Every key except "anim" then equals its value, so the loop only excludes "anim" and the separate lua2 assertion goes away.

The point of that second request still holds: on Android both GetLua calls read from the one lua bundle, and the later one has to wait until the bundle is in. If it resolved wrongly, lua2 would never arrive or would carry the wrong name.

The test should still pin down that all 19 callbacks fire within the frame budget and that each key matches its loaded asset's name. It should also check that "anim" combines the controller name with the passed argument, that GetConfigUrl agrees with GetFullUrl, and that nothing logged an exception. The other fixtures in this file only lose the TestScene. prefix and change no behaviour. The sibling test files get the same treatment: the import, their own NoException and Child copies removed, BootTests' Logged("Exception:") assertions replaced by NoException, and the job numbers stripped from their headers.